The Arabic level screen builds its level grid with the right shape, five regions of 16 levels each, but it has no real level names. Its buttons should show Arabic names the same way GameLevels names levels in English: the region's name, followed by the level's number. That way Arabic players can tell which level each button opens.

Today the levelScreen line handed to levelsLoop describes the grid only by size, with `re[]=5` and `levelsRegion.lvlname[]=16`. That fixes five regions and sixteen names per region, but it gives no values. So every lvlname is left at whatever default the loop fills in. I will replace that with a real value for `re`. I'll build it in a static readonly field next to RegionMedals, not as a hand-written literal, because eighty names typed out by hand invite typos. The five Arabic region names are الغابة, الصحراء, الجليد, السماء and الزعيم. Each one is paired with i from 1 to 16, formatted "00" so level one reads "01". Names within a region are joined with ";" and regions with "|".

The separators are the main risk. No region name may contain "|", ";", "," or "}", or it could break the spec when it is read. Right-to-left text inside a spec string should still parse as plain characters. Select and Enumerable need System.Linq, which the file probably already imports, but I should check. The line is built once per `ar` suffix. Since lvlbutton and lvlbuttonAr sit side by side, I need to confirm how the English screen uses `re`. A test should open the Arabic level screen and check the names: the first button should read "الغابة 01", the last region should end with "الزعيم 16", and there should be eighty names in all.